The kit-detail record's string properties no longer reliably read their values. Every getter converts its fixed-size byte field through a helper it names only as `mdlCommon`, and now that another module with that name is visible to this code, those references are ambiguous or can bind to the wrong module. The getters should always use the shared class library's byte-to-string conversion, whatever else is in scope. This matters because client, branch, terminal, flag and address values are read from these records across the application, and none of it works if this module fails to build.

Each property in the kit-detail structure pairs a marshalled fixed-length byte array with a string property. `_ClientCode` is 10 bytes, `_ClientName` is 30, `_BranchCode` is 4, the flag fields are 1, and the address lines are 45. The setters pad the value with `PadRight`, cut it with `Remove` to the field width, and encode it as ASCII. The getters all do one thing: they pass the byte array to `mdlCommon.Byte2String` and return the result. That call is written with the bare module name in every getter, from `ClientCode` through `AddressLine3`.

The problem is that bare name. It resolves only while exactly one reachable module is called `mdlCommon`. It looks like another `mdlCommon` is now in scope, probably from another project or namespace that this code imports. When that happens, VB either reports the reference as ambiguous or, worse, binds it to a different module that may have its own `Byte2String`. The conversion these records rely on is the one in the class library. So the fix is to make each getter name its target as `ClassLibrary.mdlCommon.Byte2String`, and then nothing else in scope can redirect it.

I can see other ways to do this. An `Imports` alias at the top of the file would work. So would renaming the other module, or changing project-level imports. The alias hides the binding in the file header and still depends on what else is imported. Renaming reaches into code I don't want to change for this. Writing the full name at each call site is wordier, but each getter then says exactly what it calls, and the code doesn't depend on import order or project settings. The getters are uniform one-liners, so the edit is mechanical and easy to review.

Nothing about what the getters return should change, as long as `ClassLibrary.mdlCommon.Byte2String` is the same routine the bare name resolved to before. I still need to confirm that `ClassLibrary` is the right qualifier, meaning the namespace or root namespace that holds that module in this build. The setters don't touch `mdlCommon` at all, so they stay as they are. The comments about the padding behaviour also stay: the 11-to-10 padding, the 2-to-1 flag truncation, and the 46-to-45 address handling. The `MarshalAs` attributes and `SizeConst` values stay as they are, so the record layout is unaffected. The module is declared `Partial`, so its other parts, and any other files with the same unqualified pattern, still need a look. Otherwise the ambiguity just moves somewhere else.

Once this is in, I'll also check whether the new `mdlCommon` has a `Byte2String` with a compatible signature. If it does, other code may have been silently rebound to it, and that wouldn't show up as a build error.

For tests, the first check is that the project compiles with both modules visible. Beyond that, I want round-trip tests on a few representative properties. For a 10-byte code such as `ClientCode`, a 1-byte flag such as `ActiveFlag` or `ServiceTax`, and a 45-byte `AddressLine1` or `AddressLine3`, each test sets a value, reads it back, and checks that the result matches what the class library's `Byte2String` produces for those bytes. I'd include a value longer than the field width and an empty string, so the truncation and padding paths are pinned down together with the getter's binding.